The shared test helper that runs the starter as a user would also changes global state. It strips the trace-data listeners, and each call attaches a debug handler to the comms class that is never detached. Tests that expect trace data to reach an observer cannot rely on it. The helper should leave tracing as the application sets it up and simply return the status line the starter ended with.

Today `RunStarter` removes every `TraceDataListener` from `Trace.Listeners` before each run. It then subscribes a lambda to the static `vStripsCommsHttp.CommsDebug` event to collect a log, and that log only feeds the timeout message. The listener removal probably defeats the starter's own trace setup, so a test that has an administrator observe a user's trace data, like the new admin tests, cannot see anything arrive. The subscription is never removed, so handlers pile up across tests and each keeps an old list alive. I'll drop both and keep only the per-run `Program.TraceId`. The assert message falls back to the last status text, which is enough to see where the starter stalled.

I also want to remove the separate `status` variable. The timer already stores the label in `text` before checking for "up to date" or "needed", so returning `text` gives the same value on the normal path. It also gives something useful, rather than null, if the form closes some other way. The `System.Diagnostics` import becomes unused. Tests should pin that `RunStarter` returns "vStrips is up to date" on success and that trace data reaches the observer while the starter runs.